The left menu buttons panel is hard to read because its locals and parameters carry placeholder names. The constructor takes its owner as `o`. The button factory calls the new button `myFrame`. The text, visibility and focus helpers all call the found button `btn2`, right next to the `btn` ID parameter. The right-options-mode check is also wrapped in redundant parentheses. I want these names to say what they hold and the extra noise gone, with no change in behaviour. This is part of a wider readability pass across the main form code.

This class wires up the dialog buttons for the left menu. The constructor stores its wrapper in `_Owner` and its window in `OwnerAppWindow`, but the wrapper parameter is named `o`. `CreateButton` builds a `TextButtonView`, hooks the click action, sets vertical options and a left margin of `Dimentions.ButtonsDiv`, and subscribes `DownKeyPressProc` when `Options.bCyclicMoving` is on. It then adds the view to `_ButtonPanelView` and returns it. The local holding that button is named `myFrame`, which suggests a frame rather than a button. `SetButtonText`, `SetButtonVisible` and `SetButtonFocus` each look up a button with `FindButtonByID(btn)` and act on it if it is not null, and the result goes into `btn2`. Putting `btn` and `btn2` side by side makes it easy to mix up the ID and the view.

I'll rename in place and keep everything local. `o` becomes `owner`, and both `myFrame` and `btn2` become `button`. I'm keeping the `btn` parameter name in the three setters, because those public and protected signatures may be used with named arguments elsewhere and renaming the local is enough to remove the confusion. Renaming a constructor parameter is also a source-level change only, but I should still search for named-argument calls to `LeftMenuButtonsPanel(o: ...)` and fix any I find. The other option would be to fold the three setters into a shared helper that takes an action on the found button. I'm not doing that, because it changes structure in a pass that is meant to be purely about naming.

In the OK/back logic, the boolean `bRightOpModeForMainWnd` is built from `context.bRightOptionsMode && (OwnerAppWindow.ID == EAppWnd.MainWnd)`, with an extra set of outer parentheses around it. Removing both sets doesn't change its meaning, because `==` binds tighter than `&&` in C#. I'll leave the variable name as it is, since the comment above already explains it.

Nothing else in this file needs to change. The renamed names don't clash with any field or other local in these methods as far as I can tell, but I'll check for a field called `button` so I don't shadow it by accident. Sibling files in the same pass get similar treatment, such as the keypad grid's `column` and `row` and the renamed child-changed handler. Those stand on their own and don't affect this class.

Since the behaviour shouldn't move at all, a test only needs to confirm the observable results stay the same. Buttons are added to the panel in order, with the same margin and vertical options. The cyclic-moving key handler is attached only when the option is set. The setters do nothing when the ID is not found, and otherwise update the text, visibility, or focus request on the right view. A build and a quick manual look at the OK and back buttons in right-options mode on the main window should be enough.